The online-course report tests leave several behaviours unchecked. When a user report passes the per-file row limit (500 000 rows), the output should be split into numbered workbooks, zipped, and stored as an item of the task rather than on the task itself. The new user layout should show each participant's course status, user status, target audience and end date. A period filter should include the whole last day of the chosen range. The training report should count mandatory and voluntary trainees. The legacy class report should list classes with no participants and leave out courses that have no class.

The suite already turns report flags on and off through Configurar, which sets UsoFlagRelatorioCursoOnLineUsuarioNovo and UtilizarNovoProcessamentoRelatorioCursoOnlineUsuarios. The period behaviour depends on a third setting, UsoNovosCamposDataRelatorioCursoOnline, and nothing resets it. I'll give Configurar an optional novosCamposDeData parameter that defaults to false and write that setting on every call. That way a test that switches it on cannot change the results of tests that run after it.

The split-output case is the heavy one. I'll start from InserirCursoComDoisParticipantes and copy the course's CursoOnlineUsuario rows onto themselves 18 times, which gives 2 × 2^18 = 524 288 records, more than one file's 500 000 rows. After the task finishes, its own IdentificadorBlob should be empty, and exactly one TarefasInformacaoItem should point to a zip holding RelatorioCursoOnline-001.xlsx and RelatorioCursoOnline-002.xlsx. Loading 500 000 rows through EPPlus would take minutes, so for the first workbook I'll open the xlsx as a zip with SharpZipLib and match the dimension element near the start of sheet1.xml against row 500004, since data begins at row 5. The second workbook is small, so EPPlus can read it: column 15 should hold Bruno at row 5 and at row 24292, and be empty at 24293. That puts the remaining 24 288 rows in the second file. ZipFile needs a seekable stream, so a small Extrair helper copies an entry into a MemoryStream and rewinds it. The inserts and the cleanup get a 600-second command timeout, and so does the polling query in the wait loop, probably because the bulk work keeps the database busy. The cleanup runs in a finally block so that half a million rows are never left behind.

In the new user layout I don't want the tests to depend on column positions, so a Coluna helper finds a column by its title in header row 4. Then I can check StatusCurso, StatusDoUsuario, PublicoAlvo and DataTermino for both participants. Ana's row should read Concluído, Ativo, Obrigatório with an end date, and Bruno's row should read Em andamento, Inativo, Voluntário with no date. These values probably follow from what the shared fixture inserts, which I still need to confirm.

For the period filter, I'll move Ana's completion to 14:00 on 2024-03-10 and filter CONCLUSAO from that day to the same day. If the upper bound is compared as midnight, Ana drops out, and that is exactly the edge case this test has to catch. The other cases filter INICIO and INSCRICAO with a window that matches only Bruno, one that matches both, and one that matches neither. The names are read from column 15 until the first empty cell, which also proves that no extra rows appear.

The training test copies the course into a second course where both learners completed it and are marked as volunteers. It then asserts the counters M, N, O, R, T and U for both courses, covering mandatory, pending, enrolled, completed, mandatory trained and voluntary trained.

The legacy class test adds an empty "Turma 2" with 10 places to the course. It also adds a second course that has no class. The report should list Turma 1 and Turma 2 and then stop, so A7 must be empty. The empty class should show 10 places, 10 available and 0 enrolled.